The IRAS screens no longer build. They still refer to the old EPayrollBasePage enum member names, such as MessageIcon.Information, Critical and Exclamation, lowercase-mismatched jQuery effect names, and the old message-type names. The screens need to compile against the current base page and keep showing the same informational popups they showed before.

This file calls MsgBoxPayroll with EPayrollBasePage.MessageIcon.Information in two places. One is when adapter.GetAPIProcessed fails and DbConn.ErrMsg is shown. The other is the "Duplicate sub-record exists. Please check records file." notice after GenerateTextFile writes ErrorLog.txt. The base page's MessageIcon enum probably now uses Info, Error and Warning in place of Information, Critical and Exclamation, and the sibling screens suggest the same for other members. My fix is to move each call to the matching new member. Info is the one that keeps the current intent here. Adding aliases back to the enum would hide the rename, so I won't do that.

Other IRAS pages need the same treatment. Critical becomes Error, Exclamation becomes Warning, effect names become lowercase (Drop becomes drop, Clip becomes clip), and UpdateSuccess and UpdatedSuccessfully become Update. Nothing about behaviour changes. The early return after the duplicate notice stays as it is. The main check is that the project builds, and that both messages still appear as informational popups with unchanged text.